This structure class for the pressure measurement still depends on the HMI.Core compatibility layer. It resolves the enum field converter through that layer, and it declares its structure length, class arguments and text resources as overrides of a base that the current API no longer provides in that form. We are retiring the compat layer, so the class must compile directly against the current HMI.Core API. Its behaviour must not change: the same three slots, the same unit and forwarding combo conversions, and no text resources of its own.

Today the class imports HMI.Core.Compat next to HMI.Core. Its two combo accessors build TypedArgumentConversion pairs whose lambdas refer to ContractGeneration.EnumFieldConverter<T>.Equality<int> and ConvertFrom<int> by a partial name. The unit code sits at Arguments[Offset + 1] and the forwarding switch at Arguments[Offset + 2]. StructureLength returns 3. ClassArguments yields Pressure_Measurement, then the unit clone, then the forwarding mask. TextResources yields nothing. All three of these members are marked override.

The partial name ContractGeneration only binds because of the compat import. The file sits in namespace IFC400.ER0_0_1, and a using directive for HMI.Core brings in types, not the nested ContractGeneration namespace. The compat layer probably supplies whatever the short name resolves to. Once that import goes, the lambdas stop compiling. The same goes for the override keywords: they assume a base class that declares these members as virtual or abstract. Under the current API that probably no longer holds, so they need a look against what the class actually derives from and implements.

For the converter calls I could add a using for HMI.Core.ContractGeneration, as one of the related files now does. Instead I will write HMI.Core.ContractGeneration.EnumFieldConverter<T> in full at each of the four call sites. That keeps the import list unchanged apart from dropping Compat, and it matches the fully qualified style the generated code already uses for HMI.Core.TypedArgumentConversion and HMI.Core.IArgument. One of the other generated files uses global::HMI.Core..., which would also work. Plain HMI.Core is enough here, because nothing in IFC400 shadows the HMI root. The explicit <int> type argument on Equality and ConvertFrom stays as it is; I am only changing how the type is reached.

For the three members, I will drop override and make them plain public members with the same signatures and bodies. If the class implements an interface that requires StructureLength, ClassArguments and TextResources, public members with matching signatures satisfy it implicitly. I still need to check that nothing calls these through a base reference and expects virtual dispatch. If a base class still declares any of them, removing override would hide it rather than replace it, and the compiler warning for that is what I need to watch for. The summary comments stay as they are, including the rule that StructureLength must equal the number of slots, Offset + 0 to Offset + 2, and the count that ClassArguments yields.

This has to land together with the wider move. Other generated files are switching IStandardComboMember from Components.Contract to HMI.Core.ContractGeneration, and they rename named constructor arguments to allValues and fromComboMember. This file passes the combo constructor arguments by position, so the rename does not touch it. Its item types probably need the same interface move in their own declarations. This file still imports Components.Contract, and I will leave that import until I have checked whether anything here still needs it.

A test should first confirm that the class compiles without the compat layer. It should then check that StructureLength is 3 and that ClassArguments yields exactly three arguments, in slot order. For each combo, it should pin down that a stored int maps to the matching member through Equality. A value with no matching entry should map to null, since the lookup uses FirstOrDefault. ConvertFrom on a chosen member should give back the same int. TextResources should still be empty.